The test doc comments in Calterix.Tests refer to projects by bare numbers such as 007, 008, 010, 011 and 002-004. A reader who doesn't know that numbering can't tell what is meant. The summaries should name the component instead, such as PageImporter, NetNotesAPI or NetNotes.Components' NavigatorTreeNode, so the test descriptions make sense on their own.

The shared fixture's summary for the importer tests calls them "010 and 011". MakeLibrary says it builds the library with "008's NavigatorTreeNode", and the PageImporter test class summary puts "(010)" after its name. These numbers probably index projects or steps somewhere else. Nothing in the test code explains them, so they read as noise. The fix is comment-only: name what each number stands for. The importer tests become "the PageImporter and NetNotesAPI tests", and 008 becomes "NetNotes.Components' NavigatorTreeNode". Where the name already sits next to the number, I just drop the parenthetical.

No behaviour changes. The [Collection("NetNotes registry")] attributes, the registry keys and the fixture code stay as they are, so no test needs to pin anything down. The same numbering turns up in the other test summaries: the NetNotes library tests, the NetNotes fixture, the NetNotesAPI dialog tests and the DevAssistant fixture. I'll clean those too, and search the rest of the project for leftover bare numbers so the wording stays consistent.